Setting a tooltip through the attached Tooltip property has nothing behind it yet. There is no routing effect that the platform projects can resolve and render. Views that mark buttons and icons with tooltip text therefore show no hint. The attached tooltip text should reach a platform effect and update live whenever it changes.

The file already holds the Tooltip attached-property class, with TooltipTextProperty and a change handler that sets effect.Text = text on an effect it finds or adds. What is missing is the effect type itself, which has to be a RoutingEffect resolved as "Gallelio.TooltipEffect" so that the Android and iOS effects registered under the Gallelio group pick it up. I'm following the same pattern as NavigationBarColorEffect. It extends RoutingEffect and implements INotifyPropertyChanged. The Text setter raises PropertyChanged under Tooltip.TooltipTextProperty.PropertyName rather than nameof(Text), because the platform effects probably watch for the attached property's name in OnElementPropertyChanged.

I'm deliberately not making it a BindableObject. RoutingEffect isn't one, and raising under the attached name lets the platform side use a single code path for the initial value and for later updates. The setter raises on every assignment, even when the value is unchanged. I still need to check that the platform effects use that same EffectId and group name. A test should pin down that setting Text fires PropertyChanged with the attached property's name.